Several gameplay scripts use meaningless local names. The star pickup's Play uses `flajok` for the "use built-in clips" decision. Its collect paths use `zz`, `rt`, `zerz`, `posz` and `ordd`, and two of those hold the unused result of an assignment. Readers have to decode each one. I want these locals named for what they hold, with no change in behaviour. The same goes for the matching spots in the other scripts.

In `starscript.Play`, `flajok` becomes true when `soundBox` is null or its `clipRefs` array is empty, and then `defaultClips` is used. The comment already says this, so `useDefaultClips` is the honest name. In the collect logic, both paths push the star 100 units back in z and then call `stateStore.collectStar()`. Each does it by copying `transform.position`, changing z, and assigning it back. The odd part is `var posz = transform.position=pos;` and `var ordd = ...=zerz;`. These store the assignment's result in a local that nothing reads. I'll keep the same copy-modify-assign pattern, which Unity needs because `position` is a struct property. I'll give the locals clear names (`z`/`pos`, `backZ`/`backPos`) and turn the chained assignments into plain statements. I'm not folding the two paths into a helper. The branching around `big` and the early return stays exactly as it is, and renaming carries less risk.

Other scripts get the same treatment. The bound check in the ghost and elevator scripts gets `toch` → `pastBound`. The player physics script gets the position temporaries renamed and `getActiveObjectId` simplified. The water and wall scripts get `val1` → `speed` and `LayerMask_mask` → `layerMask`. There is no logic change, so the checks are about preserved behaviour. With a null or empty sound box, Play should still pick from `defaultClips`. A collected star should end 100 units further back in z with `collectStar` called. The big-star count should be unchanged.